When the file browser control is disposed while an account's folder load is still in progress, that account stays registered in LoadingAccounts forever, because the completion that would clear it never runs on a disposed control. Anything that checks whether accounts are still loading then sees a stale "loading" state. Disposing the control should leave no accounts marked as loading from its own unfinished loads.

Right now, starting a folder load adds the account to LoadingAccounts and fires GetFolderNodesAsync. The completion is marshalled through InvokeAction to OnLoadFinish, which removes the account. If the control is disposed before that callback arrives, the marshalled call probably never runs, so the account stays in LoadingAccounts. Whatever reads that collection, including the "all providers finished loading" logic, keeps treating it as busy. LoadingAccounts may be shared beyond this control, which is why the leak matters; I still need to check where else it is read.

I'll have the control track the accounts it has started loading in its own list. I add to it next to LoadingAccounts.Add and remove from it in OnLoadFinish. In Dispose(disposing) I remove each pending account from LoadingAccounts and clear the list. Clearing LoadingAccounts entirely would wipe entries this control does not own, so I only remove the ones it started. OnLoadFinish still removes from LoadingAccounts only when the account is present. If the same account is loaded twice, each add matches one remove, which keeps the counts balanced. A test should dispose the control mid-load and assert the account is gone from LoadingAccounts, and should also show that a completed load leaves nothing pending.